The splash sequence looks up the logo's Image component on every fade call, even though the logo field is only ever used as an image. Please tidy this up so the fades act on the image directly. The hide, fade-in and fade-out timings must stay exactly as they are.

Right now the script calls Logo.GetComponent<Image>() each time it fades the logo. That happens once at start to hide it instantly, then in StartAnim to fade in over 3 seconds and fade out over 2 seconds. The only other use of Logo is setting transform.localPosition. So the field is probably declared as something broader than it needs to be. The fix is to type Logo as an Image and call CrossFadeAlpha on it directly. transform is still there on a component, so the position reset keeps working. This also matches the other small cleanups going in with this change, which drop redundant lookups and temporaries.

Changing the field's type is the real edit. It probably means the reference has to be reassigned in the scene, and I still need to check that. If the assigned object has no Image, the failure now shows up at assignment instead of at the first fade. I'm leaving BG alone to keep the scope tight, though it could get the same treatment later. A check should confirm three things: the logo starts invisible, fades in after the 1-second wait, and fades out alongside BG once the interstitial is shown.